This project's calls into the stored-address helper (AddressesStorer) and the internal Modbus object rely on optional parameters and named arguments. That hides which unit, outdoor unit, line and alternative-address lookup each call really uses, and these calls need to keep working now that the helpers' signatures are stricter. Every call should spell out all of its arguments, including the "not used" -1 indices and the custom or alternative-address flags, and the internal Modbus object should still be built without short input registers. Stored addresses and enabled states must behave exactly as before.

This project keeps per-signal addresses and enabled states in a StoredHvacAddresses instance. The lookups call GetActiveFromUnit(true, idxSignal), and Contains and GetAddress with only the signal index and a named checkAlternativeAddress: true. AddItem passes character, address, enabled and isCustom by name. The other projects make the same calls with a varying number of trailing arguments, and it is hard to tell which unit, outdoor unit or line index each lookup ends up with. Judging by the sibling projects, which now pass an explicit false to AddItem and an explicit -1 or true to the lookups, the storer is probably moving to fixed positional arguments. I should check the storer's declarations before relying on that.

I will pass -1 for the unit, outdoor unit and line slots in GetActiveFromUnit, Contains and GetAddress, and keep true for the alternative-address check where this file already asked for it. I will drop the argument names in AddItem but keep the same four values in the same order. I am not going to wrap the old shapes in overloads on the storer. That would keep the implicit defaults alive, and the point is to make every call site read the same way. The constructor of InternalMbs takes its flag under the name defaultParams now, so I will pass false under that name, just as shortInputRegisters was false before. I still need to confirm that the flag means the same thing.

A test should pin down a few things for a custom address mode. GetAddressFromSignal should return the stored address whenever Contains finds the signal, including the case where only the alternative address matches. It should fall back to the original address when the signal is not stored. CreatePAMBSObject should still take the active state from the storer.